For HLFB and HLFB2 nodes, the motion-generator model reads the operating mode from the wrong parameter: homing-method and homing-run-mode keys. The mode it later writes back therefore isn't the node's operating mode. It should read the correct op-mode parameter for both models.

The constructor shifts the device ID right by 8 and compares the result against the HLFB and HLFB2 network-node models. For HLFB it looks up iHomingMethod into m_opMode, and for HLFB2 it looks up RUN_HOMING_OP_MODE. For any other model m_opMode stays null and Execute skips writing it. The trouble is that both lookups point at homing-related keys, not the operating-mode parameter. Execute probably ends up saving a homing setting where the mode should go. The same mix-up of parameter keys runs through related view models. There, homing type, status bits and home-sensor fields are also bound to the wrong keys and are being redirected.

I'll point both branches at ParameterKeys.SimulatedOpMode. That probably leaves them identical, but I'm keeping the model check, since other nodes still need m_opMode to stay null. A test should cover three cases. An HLFB node and an HLFB2 node each get m_opMode from SimulatedOpMode. A node with a different model leaves it null, so Execute writes nothing. A table with no SimulatedOpMode entry should also leave it null without throwing.